The name searches in the back office only find items when the typed text matches the stored case. Typing "beurre" does not find "BEURRE doux", and "farine" does not find "Farine T65". The affected searches cover components, lot traceability, brands, suppliers and recipe sheets. The program was written for a case-insensitive database, so these searches should find their item whatever case is typed.

Today GetAllByQuery filters components with CompNom.Contains(query). GetByQueryTracabilite matches the query against CompNom, CompReferenceFournisseur or CompBarreCode with plain Contains. EF translates Contains to a LIKE, so whether case matters depends on the database collation. On a case-sensitive collation the ingredient picker and the traceability search both miss items typed in a different case. The same pattern probably sits in the other query methods too: brands, suppliers, recipe sheets by name and PLU, and non-food articles. They should all be brought in line so the behaviour is consistent.

I could rely on a collation setting or an EF.Functions call. Lowering both sides with ToLower() works whatever the collation and keeps the queries translatable, so I apply it to every searched column and to the query. In the traceability search each of the three OR'd columns needs it, not just the name. ToLower() on a null column inside the SQL translation should simply fail to match rather than throw, though I should keep that in mind. Accented capitals such as "DORÉ" depend on how the provider lowers non-ASCII text, so a test should cover one. Tests should pin down several cases: "beurre" finding "BEURRE doux" through GetAllByQuery with isFood "OUI", "farine" and "ft-6" through GetByQueryTracabilite, a mixed-case brand and supplier lookup, and the recipe lookup typed in lower case.